Take out the rule that makes an idle sim give up on a conversation when autonomy finds nothing worth doing in it. Conversation lifetime should be left to the game's normal handling. The idle-social test in this test file exists only to demand that behaviour, so it should go too, leaving the other scenario tests in the file unchanged.

Right now, after AssignProbabilitiesAndChooseInteraction returns null while mActor is in a conversation, autonomy does one of two things. When considerExitingConversation is set, it calls SocialComponent.LeaveConversation. Otherwise it decrements NumSocialsLeftInConversationBeforeSimsConsiderAutonomouslyLeaving, so an empty pick counts as a used-up social. I am dropping that whole branch so that a null pick no longer touches the conversation. Tuning the counter or the exit condition would still keep autonomy pushing sims out, which is what I want to stop. The path for a non-null pick and the addToQueue handling stay as they are.

AnIdleSimsSocialFalls depends on that rule. It furnishes the lot with a bed, couch, bookshelf and food, runs 12 hours, and for Adam, Beth or Cleo looks for two consecutive hours of "doing: nothing" where social falls by more than 5. Without the forced exit, it probably no longer holds, so I delete it rather than weaken the threshold. The remaining tests, the Monday 09:00 kelp check and Beth's romance options while chatting with Adam, should still pass unchanged. That is what I need to confirm.